Choosing a size such as "0.5 KB" gives the wrong number of bytes on machines set to a culture that uses a comma as the decimal separator, such as German. The size strings always use a period, so they should parse the same way everywhere.

SizeManager.Size splits the size string on a space and hands the first part to Conversions.ToDecimal. That conversion follows the current culture. Under de-DE the period is a group separator rather than a decimal point, so "0.5" probably reads as 5 or something else wrong, and the resulting byte count is off. The size labels are fixed strings written with a period, so the user's locale has nothing to do with them. I'll parse with decimal.Parse and InvariantCulture. I could rewrite the labels for each culture or swap separators before parsing, but that is more fragile than stating the format outright.

For the test, the existing assertions already check "0.5 KB" as 512, but under whatever culture the runner happens to use. I'll switch CurrentCulture to de-DE, assert 512 again, and put the culture back in a finally block so other assertions aren't affected.